When a battle request fails on the server, for example the round request returning an error, the battle scene has no way to show a blocking error with the battle error text and a close button that returns the player to the loader. Other scenes already handle this. Battle errors should stop play and let the player recover instead of leaving the battle stuck.

Today the Battle scene is registered with only UIManager and BattleLayout. SceneLoader and CreateCharacter both include UIManagerBase and BaseDialogsLayout, and Camp includes BaseDialogsLayout. That is probably where the blocking game panel and the shared dialogs come from. Battle gets neither, so an error in a battle request has nothing to show itself in. I will add UIManagerBase after UIManager and BaseDialogsLayout after BattleLayout, in the same order the other scenes use. I would rather reuse the shared dialogs this way than build a separate error panel inside BattleLayout. I still need to check that UIManager and UIManagerBase can live in the same scene without clashing over singletons or input, and that the base dialogs do not draw over the battle UI.

A test should let a card drop back to the hand, then make "api/battle/round" return 500 and let the round time out. It should then assert that the blockGamePanel of UIManagerBase becomes active and shows the localized "gameErrorBattle" text. Clicking its close button should bring the active scene back to SceneLoader.